When a stale (zombie) object is detected again but its data and stored version have not changed, it is not rewritten, so it keeps its ZombieSinceUtc and stays marked stale. Re-detected objects should always be revived, so that live objects are not treated as stale.

Right now, for each detected object, the loop looks up the existing stored object by getId. It adds a new StoredData to the transaction only when the object is missing or when HasChanged reports an outdated version or differing data. The comment claims the rewrite revives stale objects because the new record has a null ZombieSinceUtc. That only holds when a rewrite actually happens. A zombie whose data is identical and whose version is current is skipped, so it stays a zombie even though it was just seen again.

The fix is to also rewrite when existingObject.ZombieSinceUtc has a value. I'm putting that check in the loop condition rather than in HasChanged, because HasChanged describes data and version differences, not liveness. The comment needs to list the stale case too. A test should store an object, mark it stale, detect it again with identical data and the same dataVersion, and assert that it is rewritten with a null ZombieSinceUtc. A second test should check that unchanged, non-stale objects are still not rewritten.